The OT printing screen should keep working now that the UI project has a work order form class also called MntoOT. Its print action must still mark the checked orders printed and build their reports through the business-layer work order logic, not resolve to the form.

Right now the print handler in CIOTImpresion passes `AddressOf MntoOT.ImprimirOT` with `Grid.CheckedRecords` to `ExpertisApp.ExecuteTask(Of DataTable)`. The bare `MntoOT` relies on name lookup reaching the business class in `Cyrinex.Expertis.Business.Mnto`. The UI project also has a partial `MntoOT` class: the work order screen with its Previstos and Control tabs. The short name probably binds to that form first, so `ImprimirOT` is either not found or bound wrongly.

I will write the full path, `Cyrinex.Expertis.Business.Mnto.MntoOT.ImprimirOT`. I prefer this to an import alias or renaming one of the classes, because the other UI call sites are getting the same full path: CIDCA, CIOTGastosPeriodoAgrupada and MntoOTACrear. Behaviour stays the same. The orders are released before the "¿Desea imprimir las OTs seleccionadas?" question, so answering No still leaves them marked printed. Any other bare `MntoOT.` references in the UI project still need a look. A test should check that the project builds and that checked orders are marked printed and get their reports, whatever the answer to that question.